The signature-placeholder image loads from a hard-coded "Images\\FirmarAqui2.png" path. The backslash separator only works on Windows, so the image fails to load on Linux or macOS. Loading it should work on every platform the library runs on.

In two places in the namespace SubnotatioPDF, the code builds a placeholder stamp from Image.FromFile("Images\\FirmarAqui2.png") and saves it as PNG into a MemoryStream. One place follows the msIn close/dispose and writes to msOut. The other follows pdfPage.Canvas.Clear() and writes to msImg. On non-Windows systems the backslash is an ordinary filename character rather than a directory separator, so the lookup targets a file literally named "Images\FirmarAqui2.png" and throws. I plan to build the path with Path.Combine("Images", "FirmarAqui2.png"). It uses the platform's separator and keeps the path relative to the working directory, as it is now. I also need to check that System.IO is imported so Path resolves.

Both call sites repeat the same literal. Pulling the path into a shared value would be tidier, but a direct replacement keeps the change minimal. I still need to check whether other files hard-code backslash paths to Images. A test should load the image on Linux, run both code paths, and confirm the streams contain valid PNG data.